When buying a process in the process tree, its state does not become unlocked until the coin effect finishes. During that window, a second click can charge the price again, and a save made in that window keeps the process locked even though coins were deducted. Separately, the selected-node outline animation should replay only when the selection actually changes, not on every refresh.

Right now the purchase path subtracts `curProcess.unlockPrice` from `GameData.Coins` straight away. Only inside the `FXManager.SpawnItemEffect` completion callback does it set `curProcess.unlockState` to `ProcessUnlockState.unlocked`, and only then does it call `Refresh()`. Until the effect ends, the process still looks locked to everything else. A repeated click probably passes the lock check again and pays twice, and any save taken in between records coins spent but no unlock. My fix is to set the state right after deducting the coins. The redraw stays in the callback, so the visual delay the comment describes still holds: the node keeps drawing its old state until `Refresh()` runs. I also need to look at how the surrounding save call reads the state, to confirm it now persists the unlock.

In the refresh code, the outline logic compares `previousNode` with `currentNode`, but `previousNode` is only set in TreeNodeClick. So after a refresh with no new click, the two can still differ and the outline pops again. I'll set `previousNode = currentNode` inside that branch, so the outline pops once per actual change. A test should check that a double click charges only once, that the state is unlocked before the effect completes, and that consecutive refreshes pop the outline only once.